The two SetDefault extension methods on IDictionary give their factory parameter the misspelled name "creater". The name shows up in IntelliSense and in named-argument calls. It should be spelled correctly so the public API reads cleanly, and behaviour must not change.

Both SetDefault overloads in ExtendedIDictionary take a factory: one is Func<Value>, the other is Func<Key, Value>. Each calls the factory only when TryGetValue misses, adds the result to the dictionary, and returns the stored or new value. The parameter is spelled "creater" in both signatures and in both call sites. I am renaming it to "creator" in all four places. The lookup, the add and the return paths stay as they are.

Renaming the parameter does not break existing binaries. It does break any caller that passes the argument by name, as in creater: someFactory, so I need to search the project for that spelling. Related cleanup nearby fits the same intent. In the editor form, several loops reuse drComboBoxTypeSource, and these get names that match their tables. A vague subWildcard1 becomes idText. No test needs to change. Existing SetDefault tests should still show that the factory runs only for an absent key and not when the key already exists.